The updater's main window code uses names that don't say what they hold, which makes it hard to follow and maintain. The constant naming the WelveTo process is called as if it were a keep-alive client. The update-copy routine has a destination path called "pathlog", a regex match flag called "exists" and an extracted file name called "material". MoveFile uses "fi1" and "fi2", and one catch block names its exception "exe" in a class full of executable paths. Please rename these so each name matches its purpose. Behaviour must stay exactly the same.

The updater copies files from an extracted update folder into the application directory and kills any running WelveTo process before doing so. In the update routine, the destination is held in `pathlog`, which is just `path_exe`, and it has nothing to do with logs. For each file in the folder, a regex match against `update\` sets a bool named `exists`, though it records a pattern match and not whether a file exists. The captured relative name sits in `material`. `MoveFile` then builds its source from `folder` and its target from `pathlog`. Inside `MoveFile`, `fi1` and `fi2` are the source and target `FileInfo` objects. Only when the source exists and is not locked is the target deleted if present and the source then moved. The constant `KeepAliveClient` holds "WelveTo" and is only used by `KillWelveTo`. A catch block near `extractHasildownload()` names its exception `exe`, which is easy to confuse with the executable path fields.

The trouble is purely readability. The names point to the wrong concepts: a log, file existence, a "material", a keep-alive client. Anyone changing the copy logic has to work out their real meaning each time. I'll rename them to `NamaWelveTo`, `path_tujuan`, `cocok`, `nama_file`, `fromFile`/`toFile` and `ex`. The Indonesian names match the existing `NamaApp` and the comments, and `fromFile`/`toFile` mirror the `from`/`to` parameters. I'm deliberately not restructuring anything else that might be tempting. The regex is compiled twice, once through `Regex.IsMatch` and once through `new Regex`, and the path is joined by string concatenation instead of `Path.Combine`. Folding those in would change behaviour around separators and error paths, and that doesn't belong in a rename.

Edge cases come down to making sure nothing moves. The regex text, the directory-creation check, the `IsFileLocked` guard, the delete-then-`File.Move` order and the `ArgumentException` handler all stay identical. `path` is still initialised from the destination variable. The string "WelveTo" is unchanged, so `Process.GetProcessesByName` still matches the same processes.

Beyond this class, I still need to check whether anything else references `KeepAliveClient`, for example another partial of `MainWindow`. The constant is private, so probably nothing does, but the build will confirm it. Since behaviour is unchanged, the existing behaviour is what a test should lock down. A file under an `update\` folder should be moved to the same relative name in `path_exe`, replacing any existing target. A locked or missing source should be left alone. `KillWelveTo` should still target processes named "WelveTo".